After a gov.br login that comes back with a failed service result, the busy indicator on the login redirect screen stays on. This matters most when the failure message contains a link and the page stays open. The busy state should be cleared on that path too. Error reports should also name the real method instead of a compiler-generated one.

Today TrataRedirectLogin sets IsBusy false on only one path: the outer else that shows "Não foi possível efetuar login no momento…" and logs the redirect URI. The existing comment even says the other exits leave it set. When RetornoServicoOK rejects the result, the code either keeps the page open (when ContemLink finds a link) or goes back, but never clears IsBusy. On the stay-open case the user is left looking at a spinner over a message they are meant to act on. Separately, the method name comes from MethodBase.GetCurrentMethod().Name. Inside an async method that probably reports the state machine's MoveNext, so the logs don't say where the failure happened. I'll pass nameof(TrataRedirectLogin) instead, as the sibling view models are doing.

I'll clear IsBusy at the start of the failure branch, before the ContemLink decision, so both outcomes get it. I'm not moving it into a finally block, because the success path may rely on the busy state during navigation. That needs a look before touching it. A test should check that after a failed result IsBusy is false whether or not the message contains a link. It should also check that RetornoServicoOK receives "TrataRedirectLogin".